The test for library persistence across runs does not cover upgrades. When a home's Version.xml is older than the running build, the library should be wiped: the built-in corpora are installed afresh and imported corpora disappear. A test should pin this down so it cannot regress.

The existing test runs the host twice against the same home. The second run reuses the library: it prints no "nbr of assets", leaves Decors' Cluster.xml identical to the first run's ids, and still lists the imported Animaux corpus next to Decors, Personnages and Bulles. Nothing checks what happens when the stored version is older. I extend the same test instead of writing a new one, because that home already holds an imported corpus and a known Cluster.xml, which makes it easy to show that both go away.

To simulate the upgrade, I rewrite PELVOTIXProjects/Version.xml, replacing "1.0.0" with "0.9.0". Then I run again with "wait 6", print Names and quit, using --api and Offline. The test should require "Decors nbr of assets" in the output as a sign of reinstallation, a Cluster.xml that differs from the saved ids, and a listing equal to Core, with Animaux gone. If the file lacks "1.0.0", the replace does nothing, but the reinstall assertions would then fail, so the test cannot pass by accident.